Each time a device's status is refreshed, the sensor status list keeps growing. Every update appends another full set of sensor statuses to the old ones instead of replacing them. Callers end up seeing stale and duplicated entries. After each refresh, the list should hold only the sensor statuses from the latest update.

Two places in this class handle incoming status. One is the general path that maps NotTarget to None. The other is the BS path, which takes SvStatus directly. Both fill SensorStatus through sensorStatusList.ForEach(... this.SensorStatus.Add(...)) and never reset it first. A comment on the first path even says the list is appended to without clearing. The BS path already creates a new SensorAlarmExistList just before, so it treats that list as per-update, but SensorStatus is left out. That is why repeated updates pile up entries.

My fix is to give SensorStatus a fresh List<SensorStatusList> right before each fill, in both paths. This mirrors what is done for SensorAlarmExistList. I choose reassigning over calling Clear(), so a list reference a caller got from an earlier update is not changed underneath it. Whether any code depends on the old accumulating behaviour still needs a look.

A test should call the update twice with different sensor lists and check that SensorStatus then equals only the second mapped list, in both paths. Undefined values should still map to None.